The header authentication code in the service client no longer builds against the shared library. The gate keeper types it switches on have been renamed there (for example, the messaging one is now `Messaging`, and the request variants read `RequestNewProfile`, `RequestReKeyProfile` and `RequestAlterProfile`). The system envelope builder's key parameters have also been renamed. Until the client uses the current names, it cannot produce authentication headers, so no call to the server works. Each authentication type should keep producing the same kind of signed, encrypted header it produced before.

The header authenticator switches on `AuthenticationType` and builds a matching gate keeper object for each case. Those objects are `AlterExistingProfileGateKeeper`, `NewProfileCreateGateKeeper`, `NewProfileRequestGateKeeper`, `MessagingGateKeeper`, the re-key keepers and `AlterExistingProfileRequestGateKeeper`. It then passes the object to the generic `GetHeaderValue`. That method wraps the object in a `DataPackager<T>` and calls `CreateSystemSTE` with named arguments `SigningSk:` and `EncryptSk:` before encoding the envelope. The case labels use the old member names: `AlterExistingProfile`, `NewProfileCreate`, `NewProfileRequest`, `WriteMessage`, `ReKeyProfileRequest`, and the misspelled `AlterExistsingProfileRequest`.

The problem is that the library side probably now uses a consistent naming scheme. Actions come first, and request variants take a `Request` prefix. `CreateSystemSTE` now names its parameters `SenderSigningSk` and `SenderCryptSk`. Because the old names no longer resolve, both the switch and the named-argument call fail to compile.

I will update each case label to its new member and keep the body unchanged, so every type still builds the same gate keeper class. The least obvious mapping is `WriteMessage` to `Messaging`. That case already builds a `MessagingGateKeeper`, so the new name fits what it does. For the envelope call, I could drop the argument names and pass the keys by position. I would rather keep them named with the new names, because both keys are plain strings and a silent swap would only appear as a failure at runtime. I will leave the local gate keeper class names alone. Only the enum members and the parameter names moved, and renaming the classes would widen the change for no gain.

The callers need attention too. Message reading, writing, confirming, checking and peeking pass `GateKeeperType.Core`. `GetSystemMessageByPost` also defaults to `Core`. Those should move to `Messaging` so they reach the messaging case here. That same transport method calls `UnpackBodyFromSystemMessage` with `ref RecipIgnore`, which probably now has to be `out`. I still need to check whether any other code uses the old member names or still relies on a `Core` value. If the switch ends up with no case for a value, that value must not be passed silently.

A test should build a profile and private keys the way the app does. It should then construct the authenticator for each gate keeper type and check that `GetHeader` returns a non-null header for each one. For the messaging type, it should confirm that the encoded envelope can be unpacked with the matching keys. That check pins down that the signing and encryption keys reach `CreateSystemSTE` in the right slots.